The relay bridge code carries leftovers and magic numbers that make it harder to read and easy to get wrong. Some locals are assigned but never used, including a window object built and then thrown away, and a token copy that only forwards a value. The receive buffer and response chunk sizes are hard-coded numbers that repeat the frame format's limits instead of following them. One request-body handler names the stream "body", which blurs it with the stream's actual Body. The wanted outcome is a tidy-up that keeps behaviour exactly the same.

The connection loop in the bridge declares `bridgeToken` before the try block. It assigns it from `token` only in the branch that moves to `RelayState.Connecting`, and then passes it straight into `RunConnectionAsync`. Nothing else reads it. I can pass `token` directly and drop the declaration. Because the variable never lived past that call, this has no effect on the catch or finally paths.

In the request-headers handler, `window` is a `JObject` holding `streamWindow` and `connectionWindow`, both set to `RelayLimits.InitialStreamCredit`. It is built after the stream is registered, and then nothing uses it. What actually goes out is `RelayFrame.Window(frame.StreamID, (uint)credit)`. So the object is dead work on every accepted request and suggests a payload that is never sent. I'll remove both its declaration and its construction. The validation above it, the `_streams.TryAdd` exhaustion path and the window frame all stay as they are.

The sizes are the part that needs care. The receive loop in `RunAsync` allocates `1024 * 1024 + 64 * 1024 + 17` bytes. The response pump caps each chunk at `Math.Min(credit, 1024 * 1024)`. Both numbers describe the frame format: a maximum payload and, probably, a 17-byte header. If the format changes, these copies would quietly drift. I want both sites to use `RelayFrame.MaxPayloadBytes` and `RelayFrame.HeaderBytes`, and I'll keep the `64 * 1024` slack as it is. Before I trust this, I have to check that those members exist on `RelayFrame` with exactly 1024 * 1024 and 17. Otherwise the buffer size and the chunk size would change behind a refactor. I also want to confirm that the frame parser uses the same header size, so the buffer still fits a full-payload frame.

In the `RequestBody` case, the stream found by `Stream(frame.StreamID)` is bound as `body`. That produces reads like `body.Body.Length` and `body.Body.Write`. It is also confusing because in the response path `body` is the byte array being sent. Renaming the pattern variable to `stream` matches how the other handlers refer to it. The logic stays the same: the sequence check against `NextRequestSeq` leads to `invalid_request`, then the `MaxRequestBodyBytes` check to 413, then the `MaxBufferedRequestBytes` check to 503. After that comes the increment, the write, the `Accounted` and `_buffered` accounting, and the window update. I'll keep every comparison identical and only change the name.

The worker client gets the same kind of rename elsewhere. Its minted-token result is called `results`, which suggests a collection, so I'll call it `minted`. Its scope, tunnel ID and empty-token check stays as is. I should also look over the rest of the bridge for other hard-coded `1024 * 1024` or `17` values that describe the frame. The two spots I know of are the receive buffer and the response chunk cap.

Since nothing should behave differently, tests should hold the existing behaviour in place rather than add new behaviour. A frame carrying the largest allowed payload must still be received whole without overflowing the buffer. Response bodies larger than one frame must be split into chunks no larger than the maximum payload, with increasing `seq`. On the request side, tests should cover an out-of-order body sequence, a body that goes over the per-request cap, and going over the shared buffered limit, checking for `invalid_request`, 413 and 503 respectively. One more case should check that a fresh request still gets a single window frame carrying its computed credit.